The two record-existence checks, IsKirokuAriByKumiNo and IsKirokuAriByLaneNo, are harder to read than they need to be. Each declares a bool result set to false, assigns it once from a single comparison, and then returns it. The lane-block check in another file has the same pattern. I want these helpers to read as the plain predicates they are. Their behaviour, including the queries they run and the values they return, must stay exactly as it is today.

Today IsKirokuAriByKumiNo builds an SQL_SEL0340 query for the meet, event, sub-event, round and heat. It then sets a local result to whether the first table has any rows, and returns that local. IsKirokuAriByLaneNo does the same fetch and filters the heat in memory with DataTable.Select on "LANE = " plus the lane number. It sets result to whether any rows matched. In both, the false initializer is dead because it is always overwritten, so the local adds nothing. I'll return the comparison directly: Rows.Count > 0 in one helper and drs.Length > 0 in the other. Everything else stays as it is, including the parameter setup and the comments about what each check means.

I could keep the local and just drop its initializer, but a value assigned once and returned at once is clearer as a direct return. The lane-block helper in the other file should match. It sets ret to false and then sets it true inside an if on s <= playerLane && playerLane <= e. That collapses to returning the condition, with both bounds still inclusive. Nothing changes for callers. Existing tests, or a quick check, should confirm the same results as before: an empty heat gives false, a heat with rows gives true, a lane with no match gives false, and a player lane at exactly s or e still counts as inside the block.